The chart drawing code still carries redundant casts such as dividing a float by a second cast to float. Across the project, unused locals and pointless temporaries clutter the code and raise analyzer warnings. Remove this noise without changing any drawing or layout result.

In this chart class four divisions cast both operands to float: the grid's hspacing from h and lineCount, the label hspacing from this.Height and lineCount, and the proportional topProp and heightProp from Parent.Height. Once the left operand is a float, C# promotes the int right operand to float anyway. So the second cast changes nothing, and I can drop it and keep the first. I must not drop the left cast, because that would turn these into integer divisions and truncate the spacing. Behaviour inside the try block stays the same. With no parent the exception is still caught and heightProp stays -1.

This is part of a wider cleanup. Elsewhere unused locals, single-use temporaries and a stray double semicolon go too. Because of the promotion rule, the grid spacing and proportions should come out exactly as before. A quick check that the drawn grid and resize proportions are unchanged is enough.